The enemy sight check throws a NullReferenceException when the line of sight between an enemy and its target hits nothing on the sight layers, for example when the player is on a layer outside SeeLayers. The check should just report "not visible" so enemies stay calm instead of erroring.

In EnemyDetector, the visibility check casts Physics2D.Linecast from RayPos to TargetGo. It uses SeeLayers when the target is the Player and active, and SeeLayersEnemy otherwise. It then compares hit.collider.gameObject with the target. When the linecast hits nothing on those layers, hit.collider is null, so reading gameObject throws. That happens if the player has been moved to a layer that is not in the mask. The exception then breaks the enemy's update instead of reporting the target as unseen.

I add a null test on hit.collider in both branches so that a miss falls through to the existing not-visible path. The earlier condition also checks TargetGo != null after dereferencing it, which is odd and probably needs a look too. A test should put the player on layer 0, within range, and assert that the enemy does not become Agred. Similar null guards on GetComponent<InfectionGo>() for objects tagged InfGo belong to the same cleanup.